Bright pixels in images from the camera come back as negative numbers. The camera delivers 16-bit values, and anything above 32767 turns negative when the image is converted to an int array. Saturated stars and highlights then look black or corrupt. The image should keep the full unsigned range from 0 to 65535.

Right now the image accessor casts `_camera.Image` to `short[,]` and widens it into an `int[,]` with `Array.Copy`. That widening is signed, so raw values above 32767 sign-extend into negatives. Those are exactly the brightest pixels. The comment even says so, and every consumer of this array then sees nonsense for saturated regions. `Array.Copy` can't be told to treat the source as unsigned, so I'll replace it with a nested loop over both dimensions that casts each element to `ushort` before storing it. That maps the raw bits to 0–65535.

The loop has to keep the existing index order: `im[y, x]` from `im1[y, x]`, with no transpose, so callers' dimension expectations stay the same. I'll update the comment to match. A test should check that a raw short of -1 becomes 65535, that 32767 is unchanged, and that array shape and element positions are preserved.